Pressing the boss button in the main city sends the world boss map-enter request, but nothing answers on the client side. The player never reaches the boss scene, never sees their health, mana, level and experience panels, and never gets the end-of-fight result. I want the full world boss flow to work and be covered by tests: entering the boss scene with the player's panels, the result screen with rank, damage and rewards, the countdown to leave, auto-revive that is only kept while the revive cost can be paid, and an exit sent to the server only once. The tests should also fail when the game logs an error.

Right now the boss message class has an empty Register with a comment saying no reply is handled yet. SendWorldBossMapEnter goes out and whatever the server sends back is dropped. The command enum only knows Boss_WorldBossExit and Boss_WorldBossMapEnter, so there is no id for a map-enter reply or a result push, and no message types for their bodies. The test helper AssertNoFrameException only looks for "App update exception". That means a test can pass while the game logs other errors along the way.

So I need two new reply ids, Boss_WorldBossMapEnterReply and Boss_WorldBossResultReply. The map-enter response carries a scene_id and an auto_revive flag. The result response carries rank, damage and a list of rewards, each with a title text id, item type, item id and count. The map-enter handler looks up the scene in s_scene_list and returns quietly if it is missing. Otherwise it enters a BossSceneState and shows BattlePlayerInfo with the server's auto-revive choice. It also shows PlayerInfo, with level and experience taken from MsgProfile.lastProfileInfo. That profile can be null, and expmax can be zero, so both cases need guarding. The result handler opens BossBattleFrame. It fills in the rank, a "boss_battle_desc" text with the damage number-formatted, and one row per reward. Only ITEM rewards pass their item id on as the row's last argument; the others pass 0 there.

The player panels are looked up under Root/Camera/Anchor/Panel/Transform. The Root object is currently a bare new GameObject, so that hierarchy would never exist. I'll build Root from the "Root" view file through resMgr and keep its name as "Root". I could build the camera and anchors in code, or look the panels up from some other place. But the view file is what the panels expect, and it keeps the UI layout in one spot.

For the tests, I'll add a FightBoss helper. It seeds scene 6, a revive cost of 20 through battle_boss_revive_diamond, and one quality-5 item with its texts. The scripted server answers map-enter with both the enter reply and the result, and answers each exit with command 1251. The game has no handler for 1251 and logs that. Counting the "no handler for command 1251" lines then tells me how many exits actually went out. The helper also sets the coins and presses the boss activity.

The first test pins the panels: HP 50 of 200 shows as "25%" and a 0.25 slider, MP 30 of 60 is 0.5, and level 12 with exp 30 of 120 is 0.25. On the result it checks "3", "Damage 12,345", the reward title, name and count, and the box5_bg quality frame. After pressing get, the result frame closes and the leave countdown starts at "00:01:5…". Pressing leave sends the exit. The auto-revive test starts with 10 coins, which is under the cost. Ticking the box must leave both the checkbox and the scene state off and show the "Not enough coins" tip. With 20 coins the same click must stick. The exit test sets the countdown to 1 and waits for exactly one acknowledged exit. It then checks that the bar is empty, presses leave, runs more frames, and expects the count to stay at one. That is the double-send edge case.

Finally, I'll rename the assertion to AssertNoException. It will also reject log lines starting with "Error:", which probably covers missing resources or texts reported without an exception. The existing battle, PvP and cup tests will use it too, and the star test gets it as well, so they all become stricter.